The main window's view buttons and its column sorting have no automated tests. The Backup and Restore buttons are meant to act as radio buttons: each shows only the items of its own action type in the main list. Clicking a column header is meant to sort the list by that column, and a second click on the same header reverses the order. Regressions in either would go unnoticed. I want a test that pins down both behaviours using saved items with known names and action types.

The item test class already has what I need to set up state. FreshSettings clears the settings. SavedItem serializes an item into the BackupItem folder under the work directory. StartMain opens frmMain. Item reads the cBackupItem from a row's Tag. I save "B" and "A" as ordinary items, and "C" as a restore item. SavedItem has already written C to disk, so after setting ActionType to Restore I have to serialize it to C.xml again, or the change never reaches the file. B is saved before A so that an ascending sort visibly changes the order.

Clicking the view buttons is easy, because PerformClick on cmdViewRestore and cmdViewBackup goes through their normal handlers. Column headers have no public way to raise a click, and OnColumnClick on ListView is protected. I use a small reflection helper that invokes OnColumnClick with a ColumnClickEventArgs. That fires the ColumnClick event exactly as a real click would, so whatever handler frmMain attaches runs unchanged. Calling frmMain's private handler directly would tie the test to a method name and skip the event wiring, so I prefer the reflection route. Where the sort state and its toggling actually live in frmMain still needs a look.

The test checks four things. All three items are present at startup. Restore view shows exactly one row, "C". Backup view shows two rows. After the first click on column 0 the top row is "A", and after a second click it is "B", which proves both the sort and its reversal. The form is closed in a Finally block through ExitMain, as the other tests do, so a failure does not leave it open.